Point labels on a curve go wrong in several ways. When the curve has a non-zero X or Y offset, the label dictionary ends up with both unshifted and shifted keys, so labels no longer match the points actually plotted. The first batch of labels shares the caller's dictionary, so later edits by the caller silently change the curve. Shifting a curve horizontally or vertically can throw when two points land on the same coordinates. The DPI-reduction pass also runs after the curve lock is released. Labels should stay keyed to plotted points, and shifting should never crash.

When labels are added and `pointLableDict` is empty, it is assigned the caller's `dataPoints` directly. Later batches are added under their original keys. The list is then rebuilt by clearing `CurvePoints` and calling `AddPoint(IList)` with every key. By the existing comment, that call adds `XOffSet` and `YOffSet` and, when an offset is non-zero, puts the shifted keys into `pointLableDict` as extra entries. The dictionary therefore mixes raw and shifted keys, and it can be the caller's own object. That is the root cause of labels drifting from the plotted points.

My fix is to store the keys already shifted by the offsets, the same way the stored points are, and to build a fresh dictionary with `ToDictionary` for the first batch instead of keeping the reference. Later batches get the same shift before the `ContainsKey` check, so duplicates are judged in plotted coordinates. For the rebuild, `AddPoint` still adds the offsets, so I subtract them from each key before passing the list. That avoids adding the offset twice. I could instead change `AddPoint` or skip it and fill `CurvePoints` directly, but `AddPoint` probably carries other bookkeeping that I want to keep. Undoing the offset at the call site is the smaller change. I still need to check what `AddPoint` does with `pointLableDict` now that the shifted keys are already present. It should find them existing rather than add conflicting entries. The key list is taken with `ToList` before that call, so enumerating while it mutates is not a problem.

The horizontal and vertical shift methods build `tmpDict` with `Add`. A comment already admits this throws if two shifted points coincide. I will guard each `Add` with `ContainsKey` so the first point keeps its label and later duplicates lose theirs. Dropping a label quietly is better than an exception in the middle of a shift. Coinciding points can only show one label anyway. The same guard goes into both methods.

In the DPI path, `GetLineSegments` runs inside `lock (CurvePoints)` but `ConvertToReduceDpiPoints` runs after the lock is released. The segment lists may still refer to curve data, and another thread could change `CurvePoints` meanwhile. I will move the loop inside the lock. That holds the lock a little longer, which seems acceptable.

Tests should cover several cases. With non-zero offsets, adding labels should leave keys equal to the plotted `CurvePoints` and with no extra entries. Changing the caller's dictionary afterwards should not affect the curve. A second batch overlapping the first in shifted coordinates should not be added twice. Shifting so that two points collide should keep the first label and not throw.